On a new site where no BioStar field mapping has been set up yet, the BioStar time sync keeps asking the user for its setup over and over while it runs. It should ask once per run, then carry on importing clock events, so that the first event logged for a new user still lands in the log entry list with the right time. Repeated prompts make the sync unusable on a fresh install and hide the events it should be importing.

In the sync loop, departments are synced only when SyncedDepartments is false and users only when SyncedEmployees is false, with a one-second Thread.Sleep between passes. Nothing sets either flag after its sync finishes, so every pass re-runs SyncDepartments and SyncUsers. Probably the setup question comes from the user sync, which needs the custom field mapping in tblLanvatiaCustomFieldBioStarField. With that table empty, the question is raised again on every pass. The fix is to set SyncedDepartments to true right after SyncDepartments and SyncedEmployees to true right after SyncUsers. That keeps the existing guard-flag pattern instead of adding a separate "already asked" state. It also stops the needless resync of departments and users each second. I still need to check whether anything resets these flags between runs, so that a later run asks again if the mapping is still missing.

For the test, the shared Answering helper already closes message boxes on a 100 ms timer. I'll have it return how many message boxes it closed. A timer tick can see the same MessageBoxForm again before Close has taken effect, so I'll count distinct forms with a HashSet rather than a plain counter. Existing callers can ignore the return value.

The new test clears the mapping table and inserts one TB_USER row and one TB_EVENT_LOG row. It runs SyncBiostarTime through Answering and asserts two things: exactly one question was asked, and the log entry with ClockSystemID 6701 has LoggedTime of 8:00 on 6 March 2024. The second assertion pins down that answering the setup prompt does not stop the event import.